Our network tests never check two lobby behaviours that players rely on. First, outside debug mode the host's "Démarrer" button should appear only when at least four players are in the room and all of them are ready. It should come back when an unready newcomer leaves, and disappear when the count drops below four. Second, the game-server list on the join screen should scroll over the internet game as well, so its scroll view must be sized to cover that entry. Without tests, a regression in either would go unnoticed. Both should be covered.

The existing network tests start a master server and several sessions, create a LAN game on one session, and have the others join through the "[INTERNET]" entry. The test that fills the room joins each client with one fixed command sequence: open "Jouer", wait for "[INTERNET]", click it twice, wait. Nothing checks the start condition for the host. Nothing checks the geometry of the server list either, even though clicking that entry depends on the list covering it.

For the start rule I want a new test with five sessions. The host sets txtfMaxPlayers to 5 so a fifth player can join, then creates the LAN game. I set m_bDebugMode on games_room to false through the existing Value helper, because the rule only holds outside debug mode. Three clients join, click "Prêt(e)" and wait. With four players all ready, the host screen must contain a "Démarrer" button. The fifth joins without getting ready and then clicks "Retour". The button must still be there, because the remaining players are all ready again. Then one ready client leaves, leaving three, and "Démarrer" must be gone entirely. I match the whole Button text for the positive case and the bare word for the negative case, so no leftover label slips through. The join sequence is shared, so I keep it as one array and append the ready steps with Concat. That needs System.Linq.

For the list height I use the room-full test, since every client there reaches the join screen. After "[INTERNET]" appears I pause briefly, then reflect into m_scrollViewGameServers, take its first element, and read yMax from its m_Rect. It should be 45, one line of 40 plus 5. Reading it through reflection is fussier than a screen check. But the screen dump probably does not expose the rect, and the exact number makes the expectation clear. After the assertion the clicks and wait continue exactly as before.

The edge cases that matter are timing ones. Every leave is followed by a half-second wait before the host screen is read, so the host has time to process the disconnect. The existing assertions on connection numbers and "Serveur plein." stay unchanged, so the room-full behaviour is still checked.